Dead `using` directives have piled up in this facade. With the namespaces this file imports, the bare name `License` probably no longer resolves to a single type. The file should import only what it uses and should bind `License` to the Evsano database model, so it builds cleanly during the wider data-layer cleanup.

The file imports `Evsano.API.Setup`, `Evsano.Framework.Collections` and `Evsano.Model.MultiModeDatabase`, and probably nothing in it uses them; I still need to confirm that with a build. It imports both `Evsano.Model.EvsanoDatabase` and `Evsano.Model.ClientDatabase` and refers to `License` unqualified. When two imported namespaces expose the same simple name, the compiler reports an ambiguous reference. I'm resolving it with a file-level alias, `License = Evsano.Model.EvsanoDatabase.License`. This is the same approach the licensing facade takes for `License` and `IUnitOfWork`. An alias keeps every call site untouched, and fully qualifying each use would only add noise.

The unused imports go at the same time, as they do across the other facades and respondent code in this sweep. That shrinks the surface where a future type could collide again. Other files touching `License` or `MarketSightDataset` probably need the same alias, and they are worth checking. There's no behaviour to pin down here. The test is that the project compiles without ambiguity errors and that existing license-related facade tests still pass.